Several identifiers in the basic service code are misspelled: the private application-list handler and the protected fields for the "unknown request" error code and message. The misspellings make the code harder to read and search. They should be spelled correctly without changing behaviour.

The dispatcher currently sends subcommand "00" to a private method named AppicationList. When no subcommand matches, it calls Error with this.UNKOWN_CODE and this.UNKOWN_MSG. Those two protected fields are declared in the shared base class, so every derived service that reports an unmatched request refers to them. I am renaming the method to ApplicationList and the fields to UNKNOWN_CODE and UNKNOWN_MSG. The method is private, so only its call site here changes.

The fields are inherited, so renaming them breaks the build until every reference in every subclass is updated. I need to search the whole project for UNKOWN_ rather than rely on the files I already know about. The values stay as they are: code 9097 and the message text "Unkown Request.". Response payloads therefore do not change. A test should send an unrecognised subcommand and check that the error response still carries 9097 and the same message text.